When no items are selected, the code that builds the selection description takes the single-name path and calls ElementAt(0) on an empty lookup result, which throws. An empty selection should produce the count-based description instead of crashing.

The current check is `count <= 1`, so a count of 0 goes down the single-name branch. That branch takes the name from the first thought the lookup returns for the selected ids, via ElementAt(0). With nothing selected the lookup is empty and the call throws. The comment above the check already says this. The name form only makes sense when exactly one thing is selected, so I'm tightening the condition to `count == 1` and letting zero fall through to the count form.

I could add a guard inside the branch, for example FirstOrDefault with a null check. That would leave the branch reachable for zero, and a default name would still have to be chosen, so the plain equality test is cleaner. I'm also replacing the old comment with one that states the new rule.

One thing still needs a look: whether the count form handles zero sensibly, and whether it reads naturally for zero. Tests should cover a count of 0 (no exception, count text), 1 (the name text) and 2 or more (count text).